The check hash on combined public links is computed only from the start value and the salt, so two links with the same start but different content get the same hash. The hash should also depend on the link's content, so that a changed link no longer matches.

In both places where CombinePublicLink computes its MD5, the input is just start + salt, lowercased hex with dashes stripped. When building a link, part2_even is already available. When reading one back, code is available. Neither is hashed, so the hash says nothing about the part of the link that actually varies. I fold each into the hash input: start + salt + part2_even on the building side and start + salt + code on the reading side. Both sides have to change together, or freshly built links stop matching on read. This only works if part2_even and code are probably the same string in the same form, so I still need to check how code is extracted. Otherwise a round trip will never match.

I keep the existing concatenation style and hash formatting rather than adding a separator or another algorithm, so the only thing that changes is the input. One side effect is that links built before this change will stop matching, because their stored hash covers less input. I need to check whether any of those links are still in use.

Tests should cover three things: a generated link parses back and its hash matches; changing only the content part makes it fail; and two links with the same start but different content get different hashes.